The cell reselection event producer raises WCDMA cell reselection events even when the device is not in idle mode, which yields spurious events during connected-mode serving cell changes. The GSM path can also fail when the latest serving BSIC element has never been received. Events should only be produced for genuine idle-mode reselections, and a missing BSIC should be handled gracefully.

In the WCDMA path, once the early-return checks pass, the producer calls base.Create with the latest UARFCN and scrambling code unconditionally, then stores the current scrambling code as the previous one. A scrambling code change while connected, for example after a handover, is therefore reported as a reselection. I'll wrap only the Create call in an IsIdleMode() check. The previousWcdmaServingCellScramblingCode assignment stays outside it, so a change seen in connected mode is still recorded and doesn't surface later as a false reselection when idle mode resumes. I haven't yet confirmed how IsIdleMode derives its state, or that the GSM branch already applies the same gating, so both need a look.

In the GSM branch, latestGsmServingBsic.InContext is read directly, which throws if the element is null. I'll switch that to InformationElement.IsNotNullAndInContext and keep GsmBsic.InvalidValue as the fallback. Tests should cover three cases: no WCDMA event in connected mode, an event in idle mode, and a GSM event carrying the invalid BSIC when no BSIC was ever received.